UIMagicPanel subscribes to the magic inlay and magic compound results using hand-typed event-name and channel strings. Other panels now receive these results under the central event identifiers on the Gfx message channel, so this panel must do the same or it stops getting updates.

Today UIMagicPanel calls EventForGfx.Subscribe with the literal pair "sync_inlaymagic_result"/"magic" for InlayMagicResultHandle. It uses "sync_compoundmagic_result"/"magic" for CompoundResultHandle. The same results are being moved, across several panels, to the shared identifiers MitaTec.GfxEventTypes.GfxEvent_MagicInWash and GfxEvent_MagicCompoundUpdate on MitaTec.EventChannel.EventChannel_GfxMessage. UIEquipmentDevelop and MagicCompound, for example, subscribe that way. If this panel keeps the old strings, it probably listens on a name and channel the publisher no longer uses, and it silently misses results. It is the same failure the trailing-space note in UIMessageHandler describes.

I switch both calls to the typed constants and keep the generic signatures, <MagicOperationResult> and <int, MagicOperationResult>, unchanged. The null check before adding to m_EventList stays as it is. I still need to confirm that the publishers raise these identifiers with matching argument types. A test should check that publishing each identifier on the Gfx channel reaches the matching handler in this panel.